Loading a saved system fails or loses data whenever the stored stake amount has decimals, because it is read as a whole number. After a load, the chosen system type is also not remembered the way the event count is. Loads should restore both correctly.

The loader splits the saved record into `lettura` and reads its fields by index. The event count at index 2 goes into `PlayerPrefs` under "numeroEv" and also into `StrSistemaInfo`. The stake amount at index 4 is parsed with `int.Parse`. A saved amount such as a decimal bet makes that call throw, and the rest of the load is lost. I'll parse it with `float.Parse` and pass the result to `setImportoSc`. That setter probably needs to take a float, and I still need to check that. `float.Parse` depends on culture, so whichever decimal separator the save writer uses has to match the device locale. I should look at how the value is written.

The system type at index 3 only reaches `StrSistemaInfo` today. Other screens probably read it from `PlayerPrefs`, the same way they read "numeroEv". So I'll also store it with `PlayerPrefs.SetInt` under "tipoSiStema". The capital S in that key looks odd, and I need to make sure it matches exactly what the readers use. A test should load a record with a fractional amount and check that both the amount and the saved type preference come back.